The PropertyVisibility extension code carries small bits of clutter that make it harder to read and trigger analyzer and IDE warnings. There is a stray double semicolon, a duplicated statement that assigns null twice, and fully qualified System type names such as System.Attribute, System.Type, System.Guid and System.Collections.Generic.List even where those namespaces are already imported. Some files also have unused using directives, an unused alias, and redundant casts and parentheses. The goal is a tidy, warning-free codebase whose runtime behaviour stays exactly as it is today.

In the type descriptor, GetProperties declares colAttributesCache with a trailing empty statement. The method that builds an ElementPropertyDescriptor writes out System.Collections.Generic.List<System.Attribute> and System.Attribute in full and sets colFilteredAttribs to null twice in a row before returning. The ComponentType override returns System.Type. None of this is wrong, but it is noise. The file already uses the short names List<PropertyBehaviorAttribute> and Attribute types like ReadOnlyAttribute and BrowsableAttribute, so it probably imports System, System.Collections.Generic and System.ComponentModel. That means shortening the names will not change which types they resolve to.

I'm keeping this purely cosmetic. I drop the extra semicolon and the second null assignment. I leave the first assignment, along with the Clear() call, so the method's observable steps stay the same. I use Attribute, List<Attribute> and Type in place of the qualified forms. The same pass covers the neighbouring files. In PropertyBehaviorAttribute, AttributeTargets and Attribute lose their System prefix. In the standard-values converter, System.Guid becomes Guid, the unused Microsoft.VisualStudio.Modeling import goes, and the parentheses around context.PropertyDescriptor go. Elsewhere I remove the unused System.Collections and System.Security.Permissions imports and the unused DslModeling alias.

The one edit that touches an expression is in the SetOperation combine helper. There, the byte round-trip becomes current & operation. This works for a flags-style enum because C# defines & on enum values of the same type, and the result matches the cast version for values that fit in a byte. I should still confirm the enum's underlying type. Before removing any using, I need to check that nothing still depends on it, for example Guid needing System, so the build stays clean. No behaviour changes, so the existing tests should simply keep passing. A quick check that the combine helper still returns the same intersections would be worthwhile.